When cultivated areas are fetched for a year and a set of irrigation units, a sub-block from the TORRENIA irrigation import does not get the right areas. In that import, each cultivated area is attached to an equipped area (a Block unit) that sits under the sub-block, and the sub-block should report the areas of its own equipped areas and none from neighbouring sub-blocks. Today the matching depends on the unit type and on keys that this unit tree does not line up with. Per-sub-block totals therefore come out wrong.

Right now GetCultivatedAreas chooses a key comparison by unit type. A SubBlock matches when an area's SubIrrigationUnitKey equals the unit's Key. A Plot matches when the area's IrrigationUnitKey equals the unit's Key. Every other type compares the area's IrrigationUnitId with the unit's SubIrrigationUnitKey. The TORRENIA import links things through object relations instead: the area's IrrigationUnit points to the equipped area, and ParentUnit points up to the sub-block and then to the perimeter. A sub-block therefore depends on a key that may not be set, or may not match, for those areas. Adding another special case for Block units would keep this type-by-type patchwork going. The relation that actually holds is containment. So I walk from ca.IrrigationUnit up the ParentUnit chain and keep the area if any unit on the way has the target's ID. This covers every level at once: the unit itself, a sub-block, and the perimeter. An area with no unit is simply left out. I compare by ID, so the method probably needs persisted units, and I should check the other callers that relied on the key-based rules.

The test builds a perimeter with two sub-blocks, X and Y. Each has one Block child, and each Block carries a 2020 area. Asking for X alone through GetAreasForYearAndIrrigationUnits must return only "IX". That pins both the descent through the Block and the exclusion of the sibling's area.